When a subject is deleted from the subject tree, the remaining sibling nodes keep postback links that point at their old positions. Clicking one of them afterwards can act on the wrong node. After a delete, siblings should behave correctly, the same way they do after a move.

Today, after SubjectSystem.delPart succeeds, the handler selects node.Parent and then calls node.Parent.ChildNodes.Remove(node). The TreeNode objects that remain still carry postback values tied to where they sat before the removal. Any sibling that came after the deleted one therefore probably posts back a stale path or index. Patching each sibling's value by hand would be fragile. Moves already solve the same problem by reloading the parent's children. So I reassign node to its parent, clear ChildNodes, and call PopulateNode(subTree, New TreeNodeEventArgs(node)), which rebuilds the siblings from the stored data.

The code still assumes the deleted node is not the root, because node.Parent would be Nothing there. Setting Selected still does not rerun displayInfo. The department management page has the same bug and gets the same fix. A test should delete a middle child, then click the sibling that followed it and check that it resolves to that sibling.